When a bullet reaches a fish that has both a 2D collider and a 3D collider on the fish layer, it can be handled twice. It may spawn two nets, report the hit twice, and play the hit effect twice. A 3D collider on the fish layer that sits at the scene root, with no fish on it or above it, can also break the bullet's hit check outright. This happens in free flight and when the bullet is locked onto a fish. Each bullet should produce exactly one net and one hit report per impact. Stray colliders on the fish layer should never stop a bullet from working.

In `BulletBehaviour`, free flight first runs a `Physics2D.CircleCast` on "Layer8". If that finds something, it spawns a net through `FishNetMgr` and calls `BulletHitFish`. Nothing then leaves the method, so execution falls through to the 3D cast into `hittwo`. A fish that also has a 3D body on the same layer is probably found a second time there, which means a second net and a second hit. The locked branch has the same shape. After spawning the net and calling `BulletHitFishByLock` for the locked fish, it also carries on into the 3D check.

The 3D path has its own faults. For a hit collider, it walks up parents until it finds a `FishBehaviour`. The stop test reads `fishGo.transform.parent.transform.gameObject == null`, which dereferences the parent before checking it. On a root-level collider that parent is null, so the walk throws instead of stopping. In the locked branch, `FishMgr.Get().GetFishByObj(fishGo)` can return null for a collider that belongs to no fish. The code then reads `_tempfish.fishIndex` without a check.

My fix is to return right after the 2D hit is handled, in both branches. I could try to de-duplicate by comparing which fish each cast found, but the comment already says the first fish touched in either cast triggers the net. An early return says exactly that, and it also covers a 3D hit on some other fish in the same frame. The parent walk should test `transform.parent == null`. The lock comparison should require `_tempfish != null` before matching `fishIndex`. The same broken parent check appears again further down in the file, so it gets the same correction. The free-flight 3D path after the walk probably also needs a look to see how it handles a null fish.

The bullet tests should add a `Body3D` child with a `BoxCollider` on layer 8 beside the fish's 2D body. They should also place a root-level layer-8 box within the net's reach. The tests then assert that the `FishNet` pool holds exactly one child and that "hit 1" is heard exactly once. The hit report should still name fish 7. For the locked case, a root-level box near the target fish should not stop the single `HIT_FISH` for fish 3. The box should be destroyed afterwards so it cannot affect the later part of that test.